The bike camera script is hard to follow because two of its fields have names that say nothing about their purpose. One is a boolean set by the on-screen camera button. The other is an integer that picks the active view: the chase view or one of the fixed `cameraSwitchView` transforms. Readers have to trace `Update` to work out what each one does. I want names that make the button flag and the selected view obvious at a glance. Camera cycling must behave exactly as it does now, and the public click listener must stay reachable under its current name.

Today `camerabutton_ClickListener` sets `cameravalue` to true. On the next `Update` the script increments `Switch`, resets it to 0 once it exceeds `cameraSwitchView.Length`, and clears the flag. When `Switch` is 0 the camera runs the chase logic with `backAngle`, `AdjustLineOfSight` and the rest. Any other value snaps the position to `cameraSwitchView[Switch-1]` and lerps the rotation toward it. The comment above that block already explains the 0-to-Length range. So the logic is sound and only the names hurt. `Switch` also reads like the C# keyword, and `cameravalue` hides that it is a one-shot press flag.

I'll rename `cameravalue` to `cameraButtonPressed` and `Switch` to `currentView`. I'll update every use in `Update`, the index arithmetic into `cameraSwitchView` and the comment, so they keep describing the same range. I'm keeping `camerabutton_ClickListener` as is. It's public and is probably subscribed from elsewhere, so renaming it would mean finding and changing those hookups. A pure rename of private fields is the smallest step that removes the confusion. `chk` and `backAngle` are also vague, but I'll leave them for now. What `chk` is for still needs a look before I name it. The same cleanup is happening in several other scripts, so this fits a wider naming pass. Nothing outside this class should refer to these two fields, since neither is public.

The edge cases stay as they are. With an empty `cameraSwitchView`, a press moves `currentView` to 1, which is greater than 0, so it resets straight away and the chase view stays active. With n views, the press after view n returns to 0. A test should check this: start at the chase view, press once per entry, land on each `cameraSwitchView` transform in order, and return to the chase view on the next press. It should also check that a single press advances only one step, because the flag clears in the same frame.